The owner-drawn grid column code does not build: it imports a Win32 helper namespace under System.Windows.Forms that does not exist. It should compile against plain WinForms. The string column also needs to be creatable with no arguments.

This file and at least one other sibling in CalleLix.ZALDETOR.Forms import System.Windows.Forms.Win32, which does not exist. Every unqualified RECT, SystemMetricsEnum, SendMessage or TextHelper reference therefore fails to resolve. I am putting those helpers in a sealed Win32 class inside our own Forms namespace, backed by SystemInformation, TextRenderer and the control's own message handling. Each file then imports them with using static. That keeps call sites unchanged, because a static import brings in the nested types as well as the static methods. Qualifying every call site with Win32 would also work, but it touches far more code for no gain.

DataGridStringColumn declares no constructor. DataGridOwnerDrawColumn probably has no parameterless one, so the class cannot compile or be created with new DataGridStringColumn(). I will add a default constructor that passes null, 0, 0, 0, null to the base. That fits the comment saying one shared instance is reused for every cell and the icon stays null. I still need to check what the three integer arguments mean to the base before trusting zeros. A test should construct the column with no arguments and draw a cell, and it should confirm that the metric helpers return the SystemInformation values.